The config setup makes the base data directory with its own raw filesystem call. Other directory creation in the codebase probably goes through a shared utility. This path should follow the same convention, so that directory-creation behaviour stays consistent in one place.

Right now the config initialisation builds userDataPath under LocalApplicationData plus AppName, sets BaseDataPath to a "Data" subfolder, and calls Directory.CreateDirectory on it directly. That is a one-off compared with the shared helper in SeldaNix.Common.Utilities. FileUtilities.CheckDirectoryExists takes a flag, and passing true presumably tells it to create the directory when it is missing. I want to route this call through that helper so directory handling is centralised. I'm only changing the call and adding the using for the utilities namespace. BaseLogPath and CrashDumpPath are only assigned here, not created, so I'm leaving them as they are.

Before swapping, I need to confirm the helper really creates nested paths the way Directory.CreateDirectory does, because the parent folder under LocalApplicationData may not exist yet. I also need to check how it treats errors. A test should check that after initialisation on a clean profile, the Data directory exists, and that a second run with the directory already present succeeds.